In `LoadPreviewLevel` of `MainPanel`, a local variable holding the boss index is written in PascalCase. That breaks the camelCase convention used for locals and makes it read like a property or type. It should follow the convention so the method reads consistently, with the preview behaving exactly as before.

`LoadPreviewLevel` looks up the `LevelData` row for `GameData.Instance.currentLevel` and takes its `Enemy10` field as the boss index. It then uses that index as a key into `GameController.Instance.levelBossDic` to set `previewImg.sprite`. The local holding that index is named `BossIndex`. In C# PascalCase usually marks a property, method or type, so the name misleads a reader into thinking it is a member rather than a local. The fix is a pure rename to `bossIndex`.

The variable is used only on the line right after its declaration, so renaming the declaration and that one use covers it. No other code can refer to a method-local, so nothing else needs to change. Inlining the lookup into the dictionary access is possible, but keeping the named local keeps the existing comment about `Enemy10` meaningful.

Behaviour stays the same. The level text and the scroll-position logic that follows are untouched. No new test is needed beyond confirming the preview still shows the right boss sprite for a given level.